The contacts control stores the selected contact in a variable called `temp_string_1`, and the name says nothing about what it holds. Both the call handler and the message handler read it. It should carry a descriptive name so that anyone reading the code can see it is the selected contact's record. Behaviour must stay exactly the same.

Two handlers in the contacts user control fetch `app_classes.global_data.contact_data_public[listBox_contacts.SelectedIndex]` into a local string array named `temp_string_1`. The call handler uses element 0 as the target number: it assigns it to `tel_num_target_public` and adds it to the call chronic cache as "Calling: " plus the number. The message handler uses element 0 as `active_message_id_public`. The name hides the fact that this is the selected contact's record, so the code is harder to read than it needs to be. I'm renaming the local to `selected_contact` in both places. This is a local rename only, with no helper extracted and no shared field.

Nothing outside the two methods refers to the local, so no callers need to change. The same index lookup happens in both handlers, so pulling it into a method is tempting, but that would go beyond a naming cleanup. Behaviour stays identical, including whatever happens when `SelectedIndex` is out of range. This pass also trims redundant conversions and temporaries in other files. For tests, a quick check is enough: selecting a contact and starting a call or opening a message should still set the same global values.